Combining two plates with the "板组合" command gives a wrong merged outline when the second plate is drawn clockwise and the picked shared edge runs between neighbouring corners. The result should be the same whichever way either plate was drawn, since users draw plates in both directions.

For each of the two temporary contour point lists, the merge picks which side of the cut to keep with a parity rule. 左侧1 and 左侧2 start true and flip once if the requested side is false, once if 取多边形路径方向 reports winding 1, and once more for end order. When 起点 and 终点 are adjacent indices, including the wrap-around case where their difference is Count − 1, the side already comes from the order of the neighbouring ends. That order changes with the winding, so the winding flip applies a second time and the wrong half of the contour is kept.

I'll skip the winding flip when the two ends are adjacent, checking both the difference of 1 and the Count − 1 wrap. I'll make the same change for both contours, because either plate can be clockwise. A theory test should combine a fixed first plate with a second plate drawn both ways, picking the shared edge from -900,-2500 to -100,-2500. It should assert that exactly one ContourPlate remains, with an identical six-point outline in both cases.